Several scenes that are built in code do not behave like the real game. On the fisheries screen the three stars are hidden behind the background. On the records screen a large record fish such as a 75 cm pike covers the bottom board, so it cannot be tapped, and turning or scaling the board has no tuned speed. The snap clip in the fishing scene is invisible. Lure and fish prefabs have no tags. Every lure in the box runs its script, not just the one on the clip. Each scene should match the game, so that players and tests see what they expect.

The static class Sceny builds every scene and prefab in code. The prefab loop registers each lure under "Przynety/" and each fish under "Ryby/". It sets the scale and adds a Przyneta or Ryba component, a MeshRenderer and a BoxCollider, but it sets no tag. Scripts that check a collider's tag for "ryba" or "przyneta", or look objects up by tag, probably miss these prefabs. I will tag lures "przyneta" and fish "ryba". The tag names must match what the scripts compare, and I still need to check them. The Przyneta component is also left enabled on every lure. All three lures in the box then run their update logic, and a test that reads a lure's tension gets whichever one ran last. That is why the current helper had to pick the last lure. I will set enabled to false in the same initialiser. The code that puts a lure on the clip then has to enable it. I still need to check that the Ustawianie/Sprzet path does this. Otherwise no lure moves at all.

On the fisheries screen, Gwiazdki is added to the GameObject before Lowiska. Components seem to draw their GUI in the order they were added, so Lowiska's tloLowiska background paints over the stars. Moving the Gwiazdki line after the Lowiska block fixes the order. This is simpler than changing depth inside either script. The menu test should check that the first "gwiazdka" element appears on screen after the "tloLowiska" one, and that three stars are still shown.

The records scene places Dno at (0, 0, -8). A long fish like the pike hangs from the clip and lies over it, so a tap lands on the fish. I will move the board to y 0.8 and z -13, between the two pads and in front of the hanging record, and note this in a comment. The size of 4 × 0.2 × 4 stays the same. Ustawianie also gets an explicit rotationSpeed of (90, 0.04). The x value drives rotation in degrees per second and the y value drives scaling. Right now the speed falls back to whatever the default is. With these values, half a second of holding the rotate pad at 0.5 should give a y angle of roughly 20 to 25 degrees. The scale should grow a little above 4, somewhere near 4.3 to 4.5. The test should pin these down as ranges, not just signs. It should also set Localization.myRyby to a pike record. Then it checks the caption, the Plansza texture name, the hinge to Agrafka, and that tapping Szczupak plays the audio and the "Szczupak" animation and adds a single left force.

In the fishing scene the clip has a BoxCollider, a Rigidbody, a SpringJoint and particles, but no renderer, so it cannot be seen. Adding a MeshRenderer makes it visible. The debug dump in the other test helper prints renderer state, so this also shows up there.

Because of the disabled lures, the rod test should use the first lure of the box, "Twister 7g" at index 0. The shared Zalozona helper gains a button name and an index, keeping the 12 g Twister as the default. The snapshot test for the records screen also needs a pike record set. The moved board should still be tappable, and the photo flow should still reach the menu.